The FPS counters in HUDFPS have misleading names. The counter that tallies frames above 50 fps is called m40, and the one for frames above 60 fps is called m50. That makes the graphics-quality thresholds easy to misread and to break later. The counters should be named after the fps threshold they actually count, with behaviour left unchanged.

HUDFPS counts samples where fps exceeds 30, 50 and 60, using m30, m40 and m50. Two of those names are wrong: m40 increments when fps > 50, and m50 increments when fps > 60. Later, m40's ratio over sumcnt above 0.8f turns on drawTreesAndFoliage for the terrain. m50's ratio above 0.8f sets Graf3 and instantiates the graf3 object. Anyone reading the decision block would assume the tree toggle hinges on 40 fps, which is not what happens.

I rename the counters so each matches its comparison. m40 becomes m50, and the old m50 becomes m60. I update the field declarations, the increments and both ratio checks together. The comparisons themselves (> 50, > 60, > 0.8f) and the m20/m30 paths stay as they are.

Changing the thresholds to fit the names would be the wrong fix, because that alters graphics behaviour. Since this is a pure rename, a test should confirm that the tree toggle and Graf3 fire under the same fps distributions as before.

The other edits I'm making in this pass are also only renames. That includes the loop variables in bullet and coords, which I'm renaming to enemy.